Tests that simulate a second start of the game in one process see leftovers from the previous start. Game data counts as already loaded, so work meant to wait for data runs at once. The quest manager also still notifies listeners that belonged to the previous start's destroyed objects. Each simulated start should behave like a fresh process: data not yet loaded and no quest listeners from before. Otherwise tests depend on run order and fail unpredictably.

The per-test restart helper already shuts down and resets EngineLoop. It clears the UICreator singleton, wipes PlayerPrefs, and filters OmgMain.OnPlayerProfileLoaded to drop listeners whose UnityEngine.Object target has been destroyed. It does not touch ActionsDelaying.WhenDataLoaded. Once the first start has loaded data, that object probably stops delaying, and a later start runs its deferred actions early. QuestManager's OnUpdateQuests delegate also keeps subscribers from the earlier start. Both live on long-lived instances that survive EngineLoop.Reset, so state carries across tests.

I'll restore a fresh-process state through reflection, as the helper already does. I set the private m_delaying field on WhenDataLoaded back to true, and I clear the private OnUpdateQuests field on OmgMain.QuestManager. For quests I clear the whole delegate instead of filtering out destroyed targets the way the profile event does. That fits because a new process has no quest listeners at all, and any survivors would be non-Unity objects from the old start anyway. This probably depends on QuestManager itself outliving Reset, which still needs checking. I'll also reorder the block so the profile-listener cleanup comes first, followed by the screen, prefs, data and quest resets. Reflection by name is brittle, so if either private field is renamed, GetField returns null and setup fails with a null reference. A test should confirm that on a second start the deferred actions wait until data loads, and that quest updates reach only the new start's listeners.